On Linux under Mono, the serial port picked in the add dialog cannot be opened. The port list offers real devices such as /dev/ttyUSB0, but the dialog puts "COM" in front of them, so the program tries to open a path like "COM/dev/ttyUSB0", which does not exist. The only workaround is to type a bare name such as "COM3" and link a pseudo terminal to it in the start folder. Choosing a listed device should just work. The notes for joining a simulator over a pseudo terminal should match that.

Today the CSerialPortIf constructor stores the port name as given, or an empty string for null, and Mono's SerialPort opens that name as a file path. The remarks say GetPortNames lists only /dev/tty* devices and tell the user to type a number, so "COM3" becomes a file in the working folder. In fact the list holds /dev/ttyS*, /dev/ttyUSB* and /dev/ttyACM* entries, and the dialog adds "COM" to any listed name that lacks it. The result, "COM/dev/ttyUSB0", points nowhere.

I could teach the dialog not to add the prefix, but it is built around Windows-style names. Fixing the name where the interface is created also covers any name that reaches the constructor by another route. So, when the stored name starts with "COM/", I drop the first three characters and keep "/dev/ttyUSB0". I use an ordinal comparison so culture rules cannot affect it. The slash is what marks a path, so "COM3" on Windows, a bare "/dev/ttyUSB0", and an empty name from null all pass through unchanged. A lower-case "com/" is not stripped. That seems fine, since the prefix comes from the dialog and not from the user.

The remarks need rewriting to explain the listing and the prefix. The socat example should link the pseudo terminal under a listed-style name such as /dev/ttyUSB9 instead of COM3 in the start folder. The port_name parameter doc should give the three accepted forms. A test should check that "COM/dev/ttyUSB0" turns into "/dev/ttyUSB0", that "COM3" and "/dev/ttyUSB0" stay as they are, and that null gives an empty name. It can do this through whatever accessor exposes the stored port name, which I still need to check.